The Mail.dat flat-file code does not build as a standalone library: it pulls in namespaces and helpers from other daltebex components (AWAMRM, DABOX data and EF layers, a separate MDConstants namespace). It should compile against MailDatCore and its own helpers alone, without changing behaviour.

This file opens with imports from several places the library probably should not depend on: daltebex.AWAMRM.Helpers, daltebex.DABOX.Data, daltebex.DABOX.EF, MailDatFlatFile.Extensions, a static import of MDConstants.MDConstants and of OutputFileNameUtils, and aliases for CharacterEncoding (from MDOptions) and NBIC (from the EF layer). Adding project references to satisfy them would drag the data and AWAMRM layers back in, so I would rather drop what is unused and point the constants import at daltebex.DABOX.MailDatCore.MDConstants, which is probably where those constants belong.

The risk is that a dropped import was quietly in use: an extension method, an unqualified CharacterEncoding or NBIC, or a member of OutputFileNameUtils. Each needs a look and, if used, either a local replacement or a full name. The sibling helpers get the same trimming. Members they still need, such as the header's split-tray-level and file-status routines and a base row type, now come from new code in MailDatCore and the model. A test should pin down that the project builds and that constant values and split or convert output are unchanged.